On Mono, after an unhandled exception the crash report appears. Clicking its OK ends the program, but the main window is torn down without the usual closing step, so open documents and settings are not saved the way File > Exit saves them. Background threads are not stopped either. The crash exit should save the same state as a normal exit.

Today the main window's OnFormClosed unhooks Application_Idle and calls base.OnFormClosed. That call is what lets the parts' FormClosed handlers write their state into the settings before the settings are saved, and stop their threads. On .NET, Application.Exit raises FormClosed. On Mono, Application.Exit after the crash report closes and disposes the window without raising it, so none of that work happens. I could hook the crash-report path itself, but the gap is in how the window goes away, not in the report. So I override Dispose(bool). When disposing is true and no close has happened yet, it calls OnFormClosed with CloseReason.ApplicationExitCall.

A closed flag, set at the start of OnFormClosed, keeps a normal close from running the handlers twice, since disposal follows the close there. The finalizer path, where disposing is false, is skipped, because that is no time to touch settings or controls. To be usable from a test, EdsMenu must become internal. The test should crash EDS > Generate output with the "from" field empty and let the crash report's OK run. It should then assert that the frame is disposed and that the saved config lists the open document. Afterwards it should strip that entry so that later starts reopen nothing.